Compact (MX5) balances have no way to load a chosen type-data set. There is an existing test for an XP type-data activity, but nothing for compact balances. A user should be able to select a main type-data set and load it. The balance should then restart with XP0701, and the activity should be recorded. A later session should show the loaded set as the active one.

There is already a test for the XP type-data activity that asserts `XP.TypeDataActivity` shows up in `program.Records.Types`. Compact balances, connected through `Program("MX5")`, need the same flow, and probably a separate `AxMxUmx.TypeData.TypeDataActivity` that talks to the compact instrument. That activity lists `MainTypeDataSets`, takes a `SelectedTypeDataSet`, and exposes `LoadAsync`, `State`, `Finish` and `MainTdnr`. The restart command for compact balances is XP0701, so the load path has to send that command after writing the set. The activity's type also has to be registered with the records. Those pieces live in other files and still need a look.

The test writes a single set, "1.3.7.2.2", for MX5. It selects that only entry, loads it, and expects `ReadyToFinish`, an "XP0701" in `ReceivedLines`, and the activity type in the records. After `Finish`, starting a fresh activity should report `MainTdnr` as "1.3.7.2.2". That final check pins down that the choice persists on the instrument, not just in the object's own state.